Several local variable and parameter names across the enemy and spawner code are misleading or misspelled. Examples are a body-part component called a "boss snake child" in the splined snake, and "enemyStraightFromLeft" for a one-direction enemy. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In EnemySplinedSnakeBase, the loop that builds the body takes each instantiated segment and gets its EnemySplinedSnakeBase component. It stores that component in enemyBossSnakeChild, then copies over speed, a fresh WayPoints built from this._wayPoints.points, and parentScript = this. Nothing in that class has to do with a boss. The object is simply a child segment of this snake, so I'll call it childSnake. The other usual choice would be to rename it after the body part (clockwise or anticlockwise), but the type it holds is the snake script and its role is "child of this", so childSnake says it best.

This is purely a rename of a local inside one method. No field, serialized name or public API changes, so prefabs and inspector data are not affected. The same cleanup covers the Spawner locals and Helper.GetSplinedWayPoints's parameter. The Spawner's use of sp.addRanodmOffset becomes sp.addRandomOffset, so the field declaration on the spawn-point type has to be renamed to match. I still need to check whether that field is serialized, because a rename there could drop saved values. The other thing to pin down is that the project compiles and snake segments still get the parent's speed and waypoints.